In the XML parsing code for combo boxes and radio boxes, the variable that holds the `datatext` element is named `fieldelement`. The loop variable for each child `field` is named `fieldElement`. The two names differ only in the case of one letter. That makes the four parsing blocks hard to read and easy to get wrong when editing, because swapping one for the other still compiles. The element that holds the `datatext` node should have a name that says what it is. Parsing behaviour must not change.

Four blocks parse combo box and radio box definitions from XML: two at top level and two nested in a loop over a generic `element`. Each one takes the first `datatext` descendant with `Descendants("datatext").First()` and stores it in a local called `fieldelement`. It then loops over that node's `field` children using a variable called `fieldElement`. C# is case-sensitive, so this compiles and works. But the element called "field" is really the `datatext` container, and its name is one capital letter away from the loop variable. A reader can easily think the loop goes over a field's own children. Someone editing the code could type the wrong one, and the compiler would not catch it inside the loop body.

The fix is to rename the container local to `datatextElement` in all four places and use it as the source of the `foreach`. I keep `fieldElement` as it is, because it correctly names each `field` child, and the loop bodies already refer to it throughout. Renaming only the outer variable is the smallest change that removes the ambiguity. Each block declares its own local in its own scope, so using the same new name in all four does not cause a conflict. I still need to search the file for any other use of `fieldelement` outside these blocks, so nothing is left pointing at the old name.

This is purely a rename, so behaviour stays the same. `First()` still throws if a combobox or radiobox has no `datatext` child. That is existing behaviour and I am not touching it. Any test should only confirm that parsing a sample combobox and radiobox definition still gives the same `name` values on `ComboBoxFieldItem` and `RadioBoxFieldItem` as before.